The scene nodes still target the old Enchart2dSharp geometry API. They use the `Objects.Geometries` types such as `SquarePoint`, `Spline` with `System.Windows.Point`, `TextMarker`, `Pivot` and `Point`, and they use the `[EncField]` marker. The binding now exposes the geographic `En*` types, so the nodes need to move to that surface. The goal is to get the scene layer compiling and rendering against the current library with the same behaviour. A second goal is that callers can no longer call a node's sync hook directly and bypass the dirty-tracking pass.

`SquarePointNode` currently derives from `SceneNode<SquarePoint>` and builds a `SquarePoint(graph.Layer, 0, 0, 0.0f)`. Its `_lon`, `_lat`, `_size` and `_paint` fields are tagged `[EncField]`. Its public `Update` pushes the geographic coordinate with `Root.SetCoordinate(_lon, _lat)`, longitude first, rather than a pivot-relative one. The native library has moved its renderables into `Objects.Geographic` under `En`-prefixed names. The state attribute is now `EnState`, and its class is referenced in the docs as `EnStateAttribute`. That puts this node out of step with the rest of the scene layer, which is being migrated at the same time.

The fix here is mostly mechanical. I swap the using for `Enchart2dSharp.Objects.Geographic` and rebase on `SceneNode<EnSquarePoint>`. I construct `EnSquarePoint` with the same zero coordinate and `0.0f` size, retag all four fields `[EnState]`, and fix the doc cref targets. I also make `Update` `protected override`, matching the sibling nodes. The base sync pass should be the only caller, so this presumably follows a base-class change that makes the hook protected. I still need to check that nothing outside the hierarchy calls `Update` on a node directly, such as tests or a layer graph helper.

The body of `Update` keeps its existing geographic `SetCoordinate` call. The size and paint handling that follows in the method is unchanged. Other nodes need matching edits. `SplineNode` now emits `EnLonLat` instead of a WPF `Point`. `TextNode` switches to `EnTextAlign` and `EnTextVerticalAlign.Center` in place of `Middle`. `PointNode` drops its `Geom` alias. A test should pin down that setting `LonLat`, size or paint marks the node dirty. It should also check that after a sync the native `EnSquarePoint` holds the expected longitude/latitude order and size.